Printing a document's PDF currently freezes the application: each copy waits for the PDF viewer to finish, up to the "TiempoImpresionPDF" setting, and then the viewer is killed. This can cut off a print job that is still running, and the wait adds up with every copy. Printing should hand the file to the viewer and return at once, with no forced close. The lookups that read a document's header and its item total by folio should also stop rejecting document names outright and simply read the named document's tables again.

In the PDF printing routine I build the path from CarpetaPDF and the document name, read "TiempoImpresionPDF" through a new clsAccesoDatos (default "10"), and then for each copy start the viewer with a print verb. I wrap the process in a using block, wait Espera * 1000 milliseconds, and call Kill if the viewer has not exited. Viewers often stay open after printing, so the kill fires in most cases. The caller is blocked for the full wait on every copy, and a slow spooler can still be handing off when the process is killed.

My fix is to call Process.Start(Inicio) for each copy and not wait. I could lower the timeout or raise the default, but any fixed number is a guess, and it still blocks and still kills. Starting the process and returning leaves the viewer to finish on its own schedule. The catch around the loop stays, so a missing file or viewer still turns into an error message. Once nothing reads Espera, the clsAccesoDatos instance and the "TiempoImpresionPDF" lookup can go. Whether anything else still reads that setting needs a look before I retire it.

For obtenerDocumento and obtenerCantidadArticuloPorDocumento, I stop routing the name through the private NombreDocumento helper and concatenate Documento directly into "[Tabla]documento" and "[Tabla]desglose". Folio stays an SqlParameter in both. The helper has no other callers in this class, so it goes. The Regex using may then be unused, which I need to check. The controller code builds its UPDATE on the document table through its own Nombre(Documento), so that path keeps whatever handling it has.

Edge cases: a null Documento no longer throws ArgumentException. It produces a query against a table with no suffix, which fails inside Consultar or Dato and lands in an Error that neither method returns. Callers probably pass fixed names such as "Venta", but that is worth confirming. Tests should pin down that obtenerDocumento("Venta", folio) reads documentoVenta filtered by folio, and that the quantity sum skips rows with Estado 'Eliminado' and returns "0" for an empty result. They should also check that printing N copies starts N processes and returns without waiting or killing them.